When the AI reply contains a '}' before its first '{', parsing of schema mappings and of validation issues crashes with an ArgumentOutOfRangeException instead of degrading gracefully. Replies like that should be handled like replies with no JSON at all: mapping analysis uses its fallback mappings, and validation reports no issues.

Both parsing spots locate the JSON by taking the first '{' via IndexOf and the last '}' via LastIndexOf. They bail out only when either index is negative. If the reply has a closing brace but its only opening brace comes after it, jsonEnd is smaller than jsonStart. The mapping path then calls Substring with a negative length, which throws ArgumentOutOfRangeException. The existing comment already notes that the JsonException handler there does not catch it. I'm tightening the guard to jsonEnd < jsonStart rather than catching the exception. That comparison also covers jsonEnd being -1, since jsonStart is non-negative by then, so one condition handles both cases. It sends these replies down the existing fallback paths: GenerateFallbackMappings for mappings and an empty issues list for validation. The validation path gets the same condition, and its comment should describe a missing {...} span rather than missing braces. The outdated warning comment in the mapping path goes away.

Tests should feed both methods a reply like "} text {" and assert fallback mappings and an empty issue list respectively, with no exception.